When a device reports a paper jam, the status page shows the jam's clear-access location, such as which door to open, as a meaningless type name instead of the device's actual value. Users need to see the real location to clear the jam.

The alert table's details for a jam alert hold a data object whose ToString() is what the status page displays. The jam location details already render as their text. The clear-access location class, AlertDetailsJamClearAccessLocation, only carries an XmlText Value and doesn't override ToString(). Its display therefore falls back to the default object string, the type name, not something like "Rear_Door". Other detail classes in that area, such as AlertDetailsOutputBin, probably have the same gap and still need a look. I'm keeping this fix to the clear-access location.

The simplest fix is to have the class's ToString() return Value. That matches how the page already reads _alertDetailsData. The alternative is to special-case the type inside the mapper, which would spread knowledge of each detail type into the page code. The test builds a Paper_Jam alert whose details carry both a jam location and a clear-access location of Rear_Door. It then asserts that the second detail entry's data renders as "Rear_Door". That pins down both the ordering and the rendered value.